When an effect stops its particles shortly before hiding itself, only the particle systems assigned to it by hand stop. Any particle system on a child object keeps emitting until the whole effect is deactivated. Every particle system under the effect should stop at the same moment, so no stray flames or sparks linger.

The effect test builds an object with an `effectScriptActive` whose `m_particleSystems` holds one `ParticleSystem`. After activation, the listed system still plays at step 50 and has stopped two steps later. The object stays active for another 50 steps before it deactivates. The script probably stops only the entries in `m_particleSystems`, so a particle system on a child that nobody added to the list keeps running. I would rather collect the systems from the hierarchy than rely on the list, because the list breaks whenever an artist forgets a child. This matches how `bulletManager` already searches children for pooled blood particles. Children that start inactive probably need including as well, as the `GetComponentInChildren<ParticleSystem>(true)` calls there do.

The test gets a "flames" child that is not in the list. It should show that the child still plays at step 50 and that both have stopped at step 52. After that, `activeSelf` should stay true until the later step, when the object deactivates.